The matching descriptions and previews for mailboxes matched to a mail user, in both the Exchange and Office 365 paths, dump a long run of details into the console: name, primary email, license, domain, OU, distinguished name, GUID, SMTP addresses and more. This clutters the UI, and several of those values are often not available at that point. The messages should be trimmed to what matters, which is the user principal name or the mail user's name. Two generic messages should also be simplified so they no longer take a count or a field name: the CSV email-login validation message and the "System found issues" summary.

The console's resource accessors use format strings with many placeholders. IDS_FMT_MATCHING_DESCRIPTION_MAIL_USER_MATCHED_EXCHANGE runs from {0} to {11}. The Office 365 variant runs from {0} to {13}. IDS_FMT_MATCHING_PREVIEW_MAIL_USER_MATCHED takes {0} through {2}, and the text breaks across a line. The CSV validation message takes one field name in {0}, and IDS_INFO_BAD_NEWS_DISPLAY_COUNT takes a count in {0}. The product wants short, stable wording: only the UPN for the description strings, only the mail user name for the preview, the literal "Target email" field label, and no count at all in the issues summary.

These wrappers are generated from the .resx, so I edit the resource values and let the generated class and its doc comments follow. The new texts are:
- Exchange description: "Will be matched to Mail User.<br />User principal name: {0}."
- Office 365 description: "the target mailbox will be matched to a mail user<br />Office365 user principal name: {0}."
- Preview: "Will be matched to Mail User named {0}.."

The preview keeps its trailing double period, although the current text ends in a single period after {2}.

The real risk is at the call sites. String.Format throws a FormatException when the format references an index with no matching argument. It ignores surplus arguments. So callers that still pass twelve or fourteen arguments will not crash, but they will put the wrong value in {0}. In the Exchange description and the preview, that is the source mailbox name, and in the Office 365 description it is the mail user name, not the UPN. Every caller of these five resources has to be rewritten to pass the new {0}, or to pass nothing for the two strings that lose their placeholder. If a caller keeps formatting those two with an argument, the output is harmless, but the dead computation should go. That mostly applies to the issue count. I still need to check whether other localized .resx files carry the old placeholder layout. If they do, their indexes have to be brought into line so that no translation references {1} or higher.

Tests should format each changed resource with the arguments the callers now supply and assert the exact output. For the Exchange and Office 365 description strings, {0} must render as the user principal name. For the preview, {0} must render as the mail user name. The issue-count and CSV validation strings should come back unchanged when formatted with no arguments. A check that no resource references a placeholder beyond what its caller passes would guard against the FormatException case.